The drawing-game server is fragile in ways the tests do not catch yet. A client that connects and disconnects straight away can leave the head count wrong, or stop the server accepting the next connection. When the player who is drawing leaves, the turn does not move to anyone else, so the game stalls. A word that has just been guessed should not count as a correct answer a second time before a new answer is set. I want tests that fail on each of these behaviours, so that the server's fixes stay in place.

Today the Supporter constructor starts its reading thread before the accept loop calls room.AddSupporter. A peer that hangs up at once can therefore reach RemoveSupporter before it has been added. Persons then goes down before it goes up. Anything that throws in that window escapes the accept loop, because the loop does not catch per connection. AppendRichText is also called from worker threads. On the game side, RemoveSupporter does nothing about NowTurn, so the drawer leaving leaves nobody drawing. A repeated correct word is probably still matched against the old answer. The server fixes are being made to match: start the reader after the client joins the room, close only the failing socket, marshal UI writes, and advance the turn on the drawer's exit. This test file has to pin those down.

For the connection case I open and reset 20 clients in the existing join test. Then a real client sends a chat line, and I check that the echo arrives and that Persons settles at exactly 3. I cannot predict which leave notices or user lists reach c first, so I add a Skip helper. It reads until the wanted line and fails on end of stream instead of hanging. I use WaitFor rather than an immediate assert, because the quick clients are removed asynchronously. The Join comment about waiting for the log also needs updating. The ordering no longer depends on AddSupporter sending the drawing history. It depends only on the "새로운 접속" log line.

In the turn test, right after b gets the turn, a resends "사과". Both clients must see only a plain chat echo, with no "정답입니다". At the end a leaves after c joins. b and c should get "6200", b alone gets "61", and both then see the "님 차례입니다." notice before "님이 나가셨습니다.". That order fixes that the turn moves before the leave is broadcast.